In the Apache IoTDB storage provider, two bugs need fixing. Building historical recording info throws a NullReferenceException when a stream has no matching device description. Separately, a recording stored in a single location is reported as having varying record locations, and the reverse. The fix should report this flag correctly and tolerate a missing device.

Where the HistoricalRecordingInfo is built, the code reads deviceDesc.SystemIDAlias directly. The lookup that produces deviceDesc can probably come back null for a topic with no registered device, and then the whole construction throws. I'll use the null-conditional operator so the alias simply becomes null in that case. The other arguments come from desc, topic and alias, so nothing else there changes. I still need to check that the constructor and later consumers accept a null SystemIDAlias.

The second bug is in how varyingRecordLocations is set. locationList.All(...) returns true when every record shares the first record's LocationID. That is exactly the non-varying case, so the flag is inverted. Negating the All result fixes it. An Any with != would work just as well, but the negation keeps the existing delegate untouched. With an empty list, All returns true, so the flag becomes false, and locationList[0] is never evaluated. Tests should cover same-location, mixed-location and empty lists, and a stream without a device description.